The Proceda CONENB31 record builders, including the CT-e record, the trailer, the complement record and the 5.0 invoice record, reach the fixed-width padding helper through the qualified path `Classes.Funcoes`. That ties every record class to one particular namespace layout. These classes should reach the helper as plain `Funcoes`, consistently across all the record files in the module. The text they produce must stay exactly the same, byte for byte. Partners import these files by column position, so any shift in width, padding or rounding would break their imports.

Today `gerarVersao31` and `gerarVersao30` build each line by appending calls to `Classes.Funcoes.Formatar`. Each call takes a value, a width, a boolean, a pad character and a final boolean. From usage, text fields pass `true` with a space and numeric fields pass `false` with `'0'`. Money, weight and rate fields are multiplied by 100 and rounded with `MidpointRounding.AwayFromZero`, so 12.345 becomes 1235 and 12% becomes "1200". The record then writes the invoices in `notasComponentesCTe` as 3-character series plus 8-digit number, and pads the rest of the 40 slots with blanks and zeros. Every one of these calls carries the `Classes.` prefix.

The problem is only in how the helper is named. The fully qualified form binds the record classes to the `Classes` namespace. I want them to use `Funcoes` directly, so the module resolves the helper the same way everywhere. How the bare name will resolve inside `Cadastros.Proceda___CONENB31` still needs a look. It probably comes from a using directive or from where `Funcoes` now lives. Whichever it is has to be in place for every file that drops the prefix.

I could add a using alias or a thin local wrapper around `Formatar` instead. Either would leave two names for the same helper and add indirection for no gain. Dropping the qualifier keeps each call identical apart from the receiver. The widths, pad characters and booleans are untouched, which makes it easy to confirm the output cannot move. I am deliberately not touching anything else in these methods. That covers the rounding calls, the `qtdeNotasRestante` loop, and the fact that `gerarVersao30` writes `filler` twice: once zero-padded to 3 and once space-padded to 5 at the end. This change is about naming only.

The main risk is name resolution. If some other type named `Funcoes` is visible from this namespace, the bare name could fail to compile as ambiguous or, worse, bind to a different type. A wrong binding that happens to have a compatible `Formatar` would change output silently. I need to check what `Funcoes` resolves to after the edit and confirm it is the same helper. Beyond that, nothing at runtime changes. The v3.1 and v3.0 paths, the 40-slot padding and the rounding stay exactly as they are.

The same rewrite has to happen in the sibling record files. The trailer writes `qtdeCTes` and `valorTotalCTes` with a 658-wide filler. The complement record writes `numeroCTeAnterior` space-padded to 12. The 5.0 invoice record uses `Math.Floor` for truncation with 2, 3 and 4 implied decimals. Other files in the module probably follow the same pattern too. If any call keeps `Classes.Funcoes`, the module ends up inconsistent. It might also stop compiling, depending on where the helper ends up.

A test should pin the generated lines, not the call sites. For the CT-e record in both versions, it should check that the line length is fixed. It should also check that 12.345 renders as 1235 in its 7-digit field and that a 12% rate renders as "1200". With three invoices, the line should carry 37 empty slots of three spaces and eight zeros. Similar checks on the trailer (1500.505 becomes 150051) and on the 5.0 record (1234.567 becomes "000000000123456" through truncation) would catch a wrongly bound helper. The best guard is comparing the full output against a line captured before the edit.